The desktop colour aspect (version 2) has a vendor "desktop" mode that writes its own gamma ramp to the graphics card. When another program sets a ramp through the driver, a refresh should adopt that foreign ramp and report the vendor's mode as inactive instead of fighting it. When the user then reactivates the mode from the settings page, which previews while it is shown, the card should get the colour settings' own ramp back and the mode should read active again. This yield-then-reactivate round trip has no coverage, so a regression here would go unnoticed.

The test class already has helpers: `Aspect<T>` pulls an aspect from the first adapter of the graphics caste, and a `Ramp()` helper is used to read the current ramp. Existing tests cover setting gamma values and black-and-white on `SDisplaysColour2` and reading them back after a restart. What is missing is the case where a third party writes its own ramp through `IDEMDisplaysColourSettings_0601.SetGamma`. Then `PRIRETIAModeDesktop.Control.Current` should go false after a refresh, and the card should keep the foreign ramp. Setting `Requested = true` again should restore our ramp.

I am writing this as a test inside the in-process runtime. First I take our own ramp as a baseline. Then I build a foreign ramp by setting the red channel of entry i to i*128, so entry 128 is easy to tell apart. I push that ramp through the driver interface obtained from `OS.GetIDEMI` and trigger `Runtime.Refresh` scoped to this aspect. The refresh may complete asynchronously, so I wait for the mode flag with `Host.WaitFor` rather than asserting right away. After that I check that entry 128 of the card's ramp is 128*128, which proves the foreign ramp was not overwritten.

For reactivation I go through the same path the settings page uses. The page registers itself for preview through `IGraphicsAspect.RegisterPreviewMode`, which takes an `IMBRO`. The test therefore needs a minimal marshal-by-ref object implementing that interface, a private sealed `Page` class with no members. I register it so the reactivation runs under the preview condition the real button has, since preview may change how the ramp gets applied. Then I set `Requested`, call `Put` and `Apply`.

The assertions should pin two things down. Entry 128 of the card's ramp must equal our baseline again, and the mode must read active on a freshly fetched aspect, not on the stale instance. I compare one representative entry rather than the whole table, because 128 is where the foreign and own ramps certainly differ. The test also asserts up front that the mode starts active, so that a later false value is caused by the foreign write and not by the setup.